The shared chart helper class exposes many unrelated utility methods that are all called `a`. They are told apart only by overload signature. At each call site in the gallery types (pie, radar and others) you can't tell whether a call serializes a flag bit, scales a value by an angle, computes an ellipse from a rectangle, swaps two points or builds a color. That makes the drawing and persistence code hard to read, review and debug. Each helper should carry a name that says what it does, with behavior unchanged everywhere it is used.

In the Pie gallery, the Level0 serialization branch reads and writes each option bit (Square, Shadows, LabelsInside, ShowLines, Stacked) through `ChartHelpers.a(pb, name, u, bit, default, …)`. The 3D layout code calls `ChartHelpers.a(rc.Height, angle, 90)` to scale a height by the clamped angle. The rectangle-to-center/radius step calls `ChartHelpers.a(ref rect, out cx, …)`. The radar gallery does the same for its flag bits, for swapping two points when drawing clockwise, and for building an adjusted color. These are all one overloaded name, so the reader has to work out the signature to learn which helper runs. The bare `a` gives no hint of intent.

I'll give each overload a descriptive name based on how it is used. The flag reader/writer becomes `SerializeFlags`. The int × angle / 90 scaler becomes `MulDiv`. The rect-to-center/radii routine becomes `GetEllipse`. The point exchange becomes `Swap`. The ARGB builder becomes `MakeColor`. I considered keeping `a` and adding better-named wrappers, but that leaves two names for everything. A straight rename is cleaner. It is also purely mechanical: argument order, the true/false defaults and the ref/out shapes all stay exactly as they are, so serialized output and geometry do not change.

The method definitions in the helper class have to be renamed in step, and every other caller across the galleries still needs a look. Anything left on `a` will fail to compile once the overloads are gone, so the compiler catches any missed caller. I still need to check that no two new names collide as overloads in a way that changes which one is picked. A good test round-trips a Pie and a Radar chart through serialization and checks that the flag values come back the same. It also renders a 3D pie at an angle clamped to 85 and compares the computed rectangle with the current result.